A comment in the client repair code runs past the line width the rest of the file keeps. The wording is correct, but the overlong line is harder to read and stands out. It should be rewrapped to the usual width, with no change in meaning or behaviour.

In ClientRepair, the comment above the staged-file verification loop explains two things. Each staged file must match its size and digest before anything under root moves. Its handle stays open with FileShare.Delete, so the file can still be moved, and the later identity check can prove the installed file is the verified one. The second comment line runs well past the width of the line above it. I only need to move the break, so "identity" ends the middle line and "check after the moves…" starts the last. The text itself stays exactly as it is.

Nothing else in this method changes. The foreach that opens the guards, the digest check and the InvalidDataException stay untouched, and so does the long loop line itself. The launcher's update installer has a matching overlong comment about ignoring builds at or below the launcher's own, and I am wrapping that one the same way. Since only comments move, there is no behaviour for a test to pin down. A normal build is enough.